In the latent class CBC analysis, the choice probability for a task is wrong when more than one unit is chosen across the alternatives, for example with allocation or volumetric responses. The numerator grows with the chosen counts but the denominator does not. Likelihoods and class memberships come out skewed as a result. The probability should be a proper multinomial logit likelihood for any response counts.

The method loops over the m alternatives. For each one it takes exp(yhat[alt]), multiplies p by that value raised to y[alt], and adds the value to sum. It then returns p / sum. That is correct only when the y values add up to exactly one, as with a single discrete choice. With counts or allocations, each chosen unit brings in its own logit share exp(yhat)/sum. So the denominator has to be raised to the total of y, the same as the numerator carries one factor per unit. As it stands the result is off by a factor of sum^(ysum−1).

I'll add up y in the same loop and return p / Math.Pow(sum, ysum). This keeps single-choice behaviour the same, since ysum is 1 there. Normalising y to shares first would also work, but it would change the meaning of the likelihood for weighted responses, so I'll avoid it.

For edge cases: if all of y is zero, the result is 1, which is a neutral factor. Large counts could underflow, so that is worth a look later.

Tests should cover three things. A one-hot y should give exp(yhat_i)/sum. A y of (2,0) with equal yhat should give 0.25. Fractional allocations summing to 1 should stay unchanged.